The scene-building code for the publisher splash and the truck still sets two fields, publisherObject and indicatorTransform, that only point back at the object itself. That wiring is redundant. Scene construction should stop assigning these fields so the setup reflects only what the components really need.

In the builder, the publisher splash gets a spinner image, and then publisherObject is set to publisher.gameObject. The truck gets a capsule collider and a scaled-down dirt transform, and then indicatorTransform is set to truck.transform. Both assignments just point a component at its own GameObject or Transform. A component can always reach those through gameObject and transform, so keeping a separate field only adds setup that has to be remembered. I plan to drop both assignments from the builder.

The builder has to stop setting these fields, or it will no longer compile once the fields are gone. PublisherPanel and the truck component still need a check. I expect them to read gameObject or transform directly instead of the fields, but I need to confirm that, along with any other place that writes these fields. No other construction step should change: the spinner, the dirt transform at zero scale and the road block all stay as they are. A test should build the scene and check that the splash and the truck indicator still act on their own objects.